After a quick race (wondering mode), the reward and negative-reward screens pick their difficulty frame from a general quick-race level, not from the race the player just ran. So the result screen can show the wrong difficulty. It should reflect the race actually played.

Right now OnRewardEnter and the negative-reward enter handler both pick a level. In wondering mode they use playerData.WonderingModeLevel(). In career mode they use playerData.GetCurrentLevel(). That call probably returns a stored quick-race level rather than the one the player chose for this run. The reward screen then labels the race with a difficulty that can differ from what was played. The screen should be driven by the level that was selected for the race, and selectedLevelInWonderingMode already holds that. I'll read it directly in both handlers and update the comment.

Career mode keeps using GetCurrentLevel(). Only the wondering-mode branch of the ternary changes. I still need to check that selectedLevelInWonderingMode is set before the race starts and is not reset before the reward states are entered, and to look for other WonderingModeLevel() callers tied to results. A test should run a quick race at a level that differs from WonderingModeLevel() and check that the positive and negative reward screens both show that level's frame.